With the option turned on that returns focus to a tab control after its selection changes, focus also jumps to the tab control when a ComboBox, ListBox or other selector inside a tab page changes its selection. That steals focus from the control the user is working in. Focus should move back to the tab control only when the tab selection itself changes.

When the attached property is set to true, TabControl_SelectionChanged is hooked to the tab control's SelectionChanged event. SelectionChanged is a routed event that bubbles. So a selection change in any nested Selector, such as a ComboBox or ListBox in the tab content, also reaches this handler. The handler only checks that the sender is a TabControl, and the sender is always the tab control here. It then queues focus to the tab control at Input priority, which pulls focus away from the inner control.

The fix is to act only when e.OriginalSource is the tab control itself. I check this with ReferenceEquals. Checking the event's AddedItems is not enough, because a nested selector's items could be anything. I could unhook per child instead, but that is heavier. A nested TabControl raises its own SelectionChanged. It will not match the outer tab control, so the outer one stays quiet, which is correct. I also clarify the comment to say "tab selection". A test should check that focus moves when the tab changes and stays put when a ComboBox inside a tab page changes selection.